The client class that talks to the GraphQL API has some leftover clutter that makes the build noisy and the code harder to read. Three terminal-ticket methods (loading, updating, and executing an automation command) each declare a local string, assign the response body to it, and never read it, so the compiler warns about an unused value. The token-parsing code also goes through an oddly named throwaway variable. I'd like these cleaned up so the warnings go away, with no change to what the methods send, how they handle unauthorized responses, or what they return.

In LoadTerminalTicket, UpdateTerminalTicket and ExecuteAutomationCommandForTerminalTicket, a local `str` is set to String.Empty. Inside the using block it is overwritten with the result of `response.Content.ReadAsStringAsync()` and then dropped. Each method returns a plain Task, so nothing downstream can see that value. In the token handling, `tocken1` is the JToken from `tokens.GetValue("access_token")`, used only once to fill `_accessToken`. Neither local does any work; they just produce warnings and, in the token case, a misspelled name that confuses readers.

For the three mutation methods, the obvious option is to delete both the variable and the read. I'll keep the awaited `ReadAsStringAsync()` call and discard only the assignment. Dropping the read could change behaviour in small ways, for example when the response content is consumed or when a read failure gets raised, and proving it has no effect is not worth it for a cleanup. Keeping the await also keeps the point where exceptions surface the same. `IfUnauthorizedResponded(response.StatusCode)` still runs first, as it does now. For the token I'll inline `GetValue("access_token").ToString()` straight into the `_accessToken` assignment. That keeps the current behaviour exactly, including throwing a NullReferenceException if the key is missing, since the old code would also have dereferenced null. Changing that would be a separate fix.

No callers are affected, because no signatures or return types change. A quick search for other unused `str` locals in the same class is probably worthwhile. Tests should check that each mutation method still posts the same query body and still calls the unauthorized handling on a 401. They should also check that the token path still sets `_accessToken` from the `access_token` field of the JSON.